The editing class keeps much of its drawing and editing state behind short internal aliases such as wu, xa, xi, ya, yc and yp. Each alias only reads and writes a field that already has a clear name, like backColor, doubleLine, fontName or drawingStartCap. Code that builds edit objects, lays out the text box or checks the selection reads these aliases, so a reader has to look up every one to see what is meant. Where the aliases add nothing, the code should use the descriptive fields directly, and behaviour must stay exactly the same.

Today the class has a long block of internal properties with two- or three-letter names. Each one is a plain get/set pass-through to a private field. The field names already say what the state is: backColor, backAlpha, fill, doubleLine, drawingDashStyle, dashPattern, drawingStartCap, drawingEndCap, drawingJoin, the font fields, borderColor, shape, brushKind, hatchStyle, gradientMode, imeMode, editEnabled, histObject and so on. Call sites use the aliases instead. The code that fills a temporary EDIT_OBJECT sets eo.Fill from ws, eo.FontName from xi and eo.StartLineCap from yc. CheckSelectedObject tests wp, and the IME handler writes wx. Nothing in these properties validates or converts a value, so the extra name only adds a lookup for whoever reads the code.

My plan is to delete the aliases that are pure pass-throughs and point each use at the backing field. I'm leaving the rest of the block alone for now. That includes wt, xt, xn, xf, xe, adz, aea and the flag groups that the line property dialog (aa.B) reads. Some of those are probably reached from outside this class, so removing them would spread well beyond this file. Before I delete any alias I still need to confirm that nothing outside this partial class uses it. A few of the ones I'm removing have no readers I know of, such as aez, uv, uw, vb, wv, wy, xq, xr, xs, yq, ys, yt, yx, yv and the three dialog properties tu, tv and tw, but I need to search the project to be sure. I could rename the aliases to readable names instead. That would keep two names for each piece of state when the field already has a good one, so using the field directly is simpler.

The main risk is shadowing. LayoutTextBox takes parameters named foreColor and backColor. A call site that now passes backColor must not sit inside a method with a local or parameter of that name, or it would silently pick up the wrong value. The same care applies to fill, shape and the font fields wherever a method has locals with similar names. For each replaced use I'll check that the plain name still binds to the instance field. The _Bmpfile property becomes a wrapper around drawingImage rather than xb. Its setter has to keep writing the same field, because PasteImage depends on AddShapeObject reading it back through the eo.ImageFileName assignment.

The comments that name the aliases also need updating. These include the note on _Bmpfile, the note about Polyline caps being forced flat whatever the start and end caps hold, the IME comment and the LayoutTextBox clamp comment. The LayoutTextBox comment mentions both yo and yp, and yo stays while yp goes. If I leave these comments alone they will point at names that no longer exist.

Other files in the class change together with this one. These are the shape-object builder, the selection and temp-object helpers, and the text-box drawing code. Any of the deleted aliases still in use elsewhere will fail to compile, so the build will catch anything I miss. The only thing the build can't catch is a name that quietly binds to a local instead of the field.

Behaviour must not move at all. A test should build a temporary object after setting fill, back colour, alpha, dash style and pattern, caps, join, font, border and brush settings, and check that every property of the result matches those settings. It should check that a Polyline under the mode flags still gets flat caps. It should confirm that CheckSelectedObject still returns false while editing is disabled. It should also confirm that an IME mode change in one text box carries into the next box that opens.